The configuration loader no longer builds because the classes that model the device configuration file have changed shape. The port list now exposes its entries through a general items accessor rather than a port-specific one. The network-interface list is a plain items property. Several fields have new names: the foreign-device BBMD address and its TTL, the MS/TP address and max-master, and the SSL mode, HTTPS port and web-server port. The loader should compile against the current model and send exactly the same data to the device as before.

ConfigurationLoader reads the parsed configuration object `c` and fills `dat` with the BACnet device, network, port and IT-node settings. Today it reaches the model through accessors that no longer match. It calls GetPortList().GetPorts() and GetNumElem(), NwItf.GetNwItfList(), and GetForeignDevice().GetAddress() and GetTimeToLive(). It also calls Mstp.GetAddr(), GetMaxMasterSpecified() and GetMaxMaster(), then GetSsl().GetSslMode() and GetHttpsPort(), and GetWebServer().GetHttpPort(). The model classes have been reworked: collections share an Items-style surface and several members were renamed. So these call sites are stale, and the job is to realign them without changing behaviour.

For the lists I use GetPortList().GetItems() for ports and NwItf.Items for network interfaces. The port count is a separate case, because the list no longer offers an element-count accessor. I take GetItems().Count and cast it to UInt32 so `numelem` keeps its type. The code after it, including the network kind 0 single-port logic, stays as it is. I could store the list in a local and reuse it, since XRF_PortInfoList already holds the same items. I leave the expression inline to keep the edit narrow. Either form yields the same count, as long as GetItems() returns the live list rather than a filtered one, which I should confirm in the model.

For the foreign device, the address string is now GetBbmd() and the lifetime is GetTtl(). The parsing stays the same. The loader still checks the string with IsNullOrEmpty, splits it on ':', requires exactly two parts, and falls back to 0xBAC0 when the port does not parse. I need to check that GetBbmd() still returns the same "ip:port" text. If it now returned only an IP, this split would quietly skip the FDT entry. The cast of GetTtl() to int also assumes the new type is still numeric and fits.

The MS/TP and IT-node fields are now properties: Mstp.Address, MaxMasterSpecified and MaxMaster, then Ssl.SslMode, Ssl.Port and WebServer.Port. The fallback stays in place. When MaxMasterSpecified is false the loader still sends 127, as the existing comment says. Ssl.Port and WebServer.Port are easy to mix up. The HTTPS port must come from the Ssl section and the HTTP port from WebServer, just as before. The SslMode cast to int assumes the enum values did not move, and that is worth a glance in the model.

I would rather adjust the call sites than add shims with the old names to the model classes. The model is shared, so compatibility wrappers would keep both naming schemes alive and hide future drift. This file is the only consumer I am touching. Any other callers of the old names would also fail to build, and they still need a look across the project.

A test should load a fixture that covers every path. It should have several ports, to confirm `numelem` matches the port count. It should have an IP port with a BBMD of the "ip:port" form, plus one with a non-numeric port to hit the 0xBAC0 fallback. It should have an MS/TP port with max-master present and another without it, so 127 is sent. It should have an IT node with distinct HTTP and HTTPS ports, so a swap would show. The assertions should match the values the loader produced before the model change.